The client's data classes keep only the fields they declare. Any field a server reply carries that our class doesn't model is dropped on deserialization, so sending the object back (for example an EntityInfo or TemporaryModelTestRequest) loses data. Every reply field should survive a round trip unchanged, as it does with the page's plain objects.

The pattern spotter types SerializableMatchingPattern, ShapeAndExamples, SpotterFromGraphInfo, TemporaryModelTestRequest and EntityInfo are plain classes with no base. When Newtonsoft reads a reply into them, any JSON property without a matching C# property is silently discarded. These types get passed back to the server, so that data loss breaks round trips. I don't want to declare every server field by hand or add an extension-data dictionary to each class. Instead, every class derives from a shared abstract PlainObject in Mosaik.Schema, whose JsonExtensionData Fields dictionary holds unknown properties and writes them back out.

In this file I only add the using for Mosaik.Schema and set the base class. The same base class change applies to the other call type files, including nested classes such as RawCommentsFeed.AuthorInfo, and to the generic TrainTestScores<T>. A test should deserialize JSON that has an extra property into EntityInfo, serialize it again, and check that the property comes back with the same value. It should also check that declared properties, as on NewCommentDetails, don't show up twice in Fields.